Some M1 scripts still fail to compile against AlgorBase. They call ShowM with a WinForms MessageBoxIcon followed by an engine icon code, and they call SqlSorti with the algorithm object as the first argument. These scripts should build and behave as their authors intended.

This class already has pass-through overloads such as MiesiacRok and ShowS. Each takes an AlgorBase first, ignores it and forwards the remaining arguments. SqlSorti needs the same treatment: an overload taking algor, tabl, fieldOrderBy and stepKumul that forwards the last three unchanged. ShowM is harder because some scripts pass a MessageBoxIcon and then a separate engine icon integer. I add an overload that always uses button 0, which is OK. When the icon is MessageBoxIcon.None, the script means the trailing integer to decide, so I pass engineIcon through as given. Otherwise I convert the WinForms icon with the existing EngineIcon helper and ignore the integer.

I'd rather absorb these call shapes here than edit every script by hand, since the scripts keep these forms and other files are being aligned on base classes, usings and partial declarations. One edge case needs care. Several MessageBoxIcon names share a value (Exclamation and Warning, Hand/Stop/Error, Asterisk/Information), so EngineIcon probably maps by value, and I still need to check that it covers every value scripts pass. Tests should pin down three things. With None, engineIcon reaches the engine unchanged. With Warning, the engine receives 2 whatever the integer says. SqlSorti forwards its arguments intact.